Several identifiers in the main client app have vague or misleading names, such as obj, __builder, itms, murls, r, seniorId, and a dialog parameter called dialogId that actually holds a dialog object. This makes message routing and navigation code harder to read and review. Give these locals and parameters descriptive names that match what they hold, without changing any behavior.

In the dialog manager component, both message handlers take the incoming message as a parameter named obj and switch on it. The render method's builder parameter is __builder, with a double underscore that is unclear and reads like an internal name. In the message service, the parameter passed through to ParseMessageAndNotify is called dialogId, but its type is DialogManagerDialog, so the name suggests an identifier when it is really the dialog. Elsewhere the names itms, murls, r and seniorId hide what the values are. The seniorId case is actively wrong, because it holds whatever selection value matches the key. Other names fit the same pattern, such as obj in HandleNavChange.

This is a pure rename, so I rename in place rather than restructure anything. The handlers become message, the builder becomes builder, and the others become dialog, itemsJson, frontendUrls, selectionValues, selValue and navigationEvent. The main edge case is whether anything binds by parameter name. That would include callers that use named arguments, and reflection. That still needs a check, probably with a project-wide search. Existing tests should keep passing unchanged. No new test is needed beyond confirming that the project builds and that dialog and navigation behavior stays the same.